Training Andy works only once per window. Clicking Start a second time after a run finishes fails, because the training thread is created once and cannot be restarted. Each epoch also runs one sample more than the trial count the user entered, while the reported total and percentage assume exactly that count. The tick label starts at 0 instead of counting samples run. Each Start should run a fresh, correct training pass.

Right now the constructor builds trainThread once, and OnBtnStartTrainClicked just calls trainThread.Start(). A .NET Thread can be started only once, so a second click throws. The code even documents this limit. I'll create a new Thread(Train) in the click handler before starting it. I'll keep the constructor's instance because, as I understand it, Stop and closing the window expect some thread to exist before any Start, and its comment should say that. The inner loop in Train uses j <= numTrials, which gives numTrials + 1 samples. The "de um total de N amostras" text shows numTrials and the percentage divides by numTrials, so that line can overcount. I'll change the bound to j < numTrials and compute progress from j+1. I'll also build the tick string before Application.Invoke, so the delegate doesn't read j after the loop has moved on. The last label should then read "Tick # N ( 100 % )". The stale comments about numTrials + 1 go.

The test should set 10 trials and click Start twice. For each run it should check that the output first reads "Trainning Andy...", then wait for "Epoca 20/20". After a short extra pump it should check for exactly 20 epoch lines, each with no more than 10 correct and no more than 100%. It should also check that the tick label reads "Tick # 10 ( 100 % )".